The mail report view-model builder is hard to read and review. Many locals carry cryptic abbreviations such as currDashbrd, prevDashbrd, rp, exp, dss, tz, tfs and res, or vague names such as timeOfDay for what is really a 24-hour flag. Some methods also keep throwaway temporaries that are returned on the next line, and some casts do nothing. I want the builder rewritten so every name says what it holds, with the noise gone and the generated mail content exactly as it is now. Later work on the report tables depends on being able to follow this code.

The builder loads two dashboards, one for the current period and one for the previous period, through GetDashboardViewModelAsync. It decides multipleUsers from their NoOfAllUsers, builds the attendance, worktime, average-workday, top-achievers and alerts tables, and loads the dashboard data with the day-work summary reader. The logic is sound, but the names get in the way. currDashbrd and prevDashbrd are passed to almost every table method. rp, exp and dss stand for required presence, expected work hours and day start shift, and they are easy to confuse at the call that converts start and end times to seconds. res and tfs say nothing about what the collection holds. timeOfDay is a bool that means "the hour format is 24-hour", so its name is misleading.

The plan is a rename with no change in behaviour. I'll use currentDashboard and previousDashboard, requiredPresence, expectedWorkHours, dayStartShift, timeZone, timelineFilters, resultByUser and is24HourFormat. Every use of each name has to change with it, including the arguments to the dashboard-loading call and the FormatTime calls in GetAverageWorkdayTable. I'm keeping the existing explanatory comments as they are, because they describe behaviour that does not change. One example is the note that allUsers[a.Key] throws KeyNotFoundException.

A second kind of cleanup removes temporaries. The subject method copies _subjectTemplate into tmp before calling Replace. Strings are immutable, so calling Replace on the field directly gives the same result. GetWorktimeDetailsTable, GetAverageWorkdayTable and the tag-grouping method each assign to result or items and return that on the next line. Returning the expression directly reads better and cannot change what is produced.

The casts need more care. In the percentage calculation, sum is already cast to double, so the division is floating-point whatever type total has. The second (double) adds nothing, and Convert.ToInt32 sees the same value. For the "less than expected" subtitle I plan to drop the (long) cast on ExpectedWorkHoursToSeconds(). This only preserves behaviour if that method already returns a type that binds to the same FormatDuration overload without any truncation. I still need to check its return type and the FormatDuration overloads before I rely on this. If it returns a double, or if a different overload would be chosen, the cast has to stay.

I considered going further. The builder calls GetSubjectAsync twice, once for Title and once for Subject, and every table method reads settings from _appSettingsSnapshot again. Both of these look like candidates for restructuring. But either change alters call counts or ordering, and this task is meant to be a rename only. So I'm leaving them alone and keeping the reviewable surface small. The mailing scheduler that calls BuildAsync gets the same kind of rename for its loop variables and month-start local, so the two files stay consistent.

Since behaviour should not change, the existing builder tests should pass without being edited, and that is the main check. If there is no such coverage, a useful test would build the model for a fixed date with a team and without one. It would then compare the complete MailTemplateViewModel against a snapshot: subject text with [team] and [range] substitution, the table order and titles, the tag percentages, the expected-hours subtitle and the 12-hour versus 24-hour start and end times. That test would catch a cast removal that shifts a rounded value or changes which overload is chosen.